Every graph task's test file builds its own scaffolding to run a task. Each one creates its own CSV consumer from a name and a string, writes its own TaskState XML envelope, and defines its own little Prop, Group and Role helpers for property and role XML. The copies are the same across the bar-line, box plot, pie and bar graph tests, and probably others. Any fix to how a test drives a task has to be made in every file. The tests should share one way to supply data, build state and run a task, so each file only says what it is testing.

Today the bar-line tests run a task through TaskHost.Run, and before each call they build `new CsvConsumer(new CsvData("sales.csv", new StringReader(Csv)))` inline. The Run helper puts the state string together by hand: a TaskState with Version "3.0" that wraps the roles and properties. A private static Prop turns a name and value into a Property element. The same pattern turns up in the box plot file with an extra Group helper, and in the pie and bar graph files with Data() and Role(name, column) helpers. None of this is specific to a given task. It is harness code copied from file to file.

The fix is to make those pieces shared members that the test files import with `using static GARRETRA.EG.Tasks.Host`. That class needs a Data(name, csv) that returns the consumer, a State(roles, properties) that returns the version-3.0 envelope, P and probably a Group for property XML, Role for the single-variable role, and a Run that forwards to TaskHost.Run. I considered keeping the helpers local and only trimming them. That leaves the duplication in place, so I'd rather centralise them. Keeping TaskHost as it is and putting the helpers next to it means TaskHost.Connect and TaskHost.Migrate stay where the tests already call them. In the bar-line results-page test I only swap the consumer argument of Connect for Data("sales.csv", Csv).

In this file I rewrite Run as `Host.Run(new BarLineModel(), Data("sales.csv", Csv), State(roles, properties))`. I rename every Prop call to P, which covers the statistic options, the line plot interpolation and symbol, and the bar width, space, scheme, outline and axis-colour cases in the theory. Then I drop the local Prop. The calls are inside a class that uses `using static Host`, so I write `Host.Run` with the class name. That makes it clear which Run is meant, since the test class defines its own static Run(roles, properties), and it avoids any clash with TaskHost.Run.

I need to be careful about edge cases. State has to produce exactly the string the old code built, including an empty Properties element when properties is "". The line-plot test passes "" and relies on that, so the XML the task reads must not change. P has to keep the same attribute order and self-closing form, because some tests nest P inside hand-written group elements. The raw state strings used by the validity tests and by GivingAndTakingASumVariableSetsItsStatistic have no Properties element, so I leave them literal rather than forcing them through State. The pie tests call .Replace("\r\n", "\n") on the result, so Host.Run must return the printed code unchanged.

Other work goes with this. The box plot, pie and bar graph test files need the same conversion: drop their local Data, Role, Prop and Group helpers and switch to the shared ones. I should check any other task test projects for the same copies, and make sure each test project references the assembly that holds Host. The StringReader imports may now be unused in some files, which is worth a look.

For verification, the existing tests are the specification. Every assertion on generated SAS code, such as the PROC SORT block, the SYMBOL1 lines and the GCHART output, should pass unchanged, because the inputs are byte-for-byte identical. A small direct test of State and P against the literal XML they replace would lock that equivalence in, so later edits to the shared helpers can't quietly change what every task test feeds in.